The obstacle spawning code is hard to read. Integer random rolls are wrapped in rounding calls that do nothing. In launchObstacle the local names are off by one: the first obstacle is called "second", the 90° copy "third" and the 180° copy "fourth", while their components are named first, second and third. The summary comment says the "first copy" can add score, but only the first obstacle, which is not a copy, can. The leaderboard report also carries a redundant cast. I want this tidied so the code reads as it behaves, with no change to gameplay or odds.

Today the spawner rolls with the integer overload of Random.Range. This overload already returns an int with the upper bound excluded: 1 to 9 for luckForRot, 0 or 1 for the rotation direction, and 0 to 24 for luck. Each result then goes through Mathf.Round or Mathf.RoundToInt. Rounding a whole number gives the same whole number back, so these wrappers only widen the value to float and, for RoundToInt, narrow it again. They imply the roll might be fractional, and that sends a reader off to check which overload is in use. The existing comments already state the integer ranges, so the rounding calls only contradict them visually.

I'm dropping the wrappers and assigning the integer roll directly. luckForRot and luck are probably float fields, since they held the result of Mathf.Round. An int converts to float implicitly, and every value from 0 to 24 is exact in a float. The comparisons afterwards therefore behave exactly as before: luckForRot against GameManager.difficulty, and luck == 1 and the other pattern checks. I considered changing those fields to int as well. That would touch every comparison against them and every other place they are read, which still needs a look, so I'm leaving the field types alone. The direction check compares an int with 1 directly, which matches what RoundToInt produced.

In launchObstacle the naming is the real confusion. The obstacle created first, after the spawner has rotated to rotationToPatterns, is stored in secondObstacle but configured through firstRota. The 90° one is thirdObstacle with secondRota, and the 180° one is fourthObstacle with thirdRota. I'm renaming the GameObjects to firstObstacle, secondObstacle and thirdObstacle so each one lines up with its component variable. Because these are locals, the rename cannot reach anything outside the method. The one trap is that the name secondObstacle stays in use but now means a different object. I need to make sure no statement keeps pointing at the old meaning, in particular the SetParent and Rotate calls in each branch.

The summary comment needs the same fix. The 90° and 180° copies have canAddScore set to false. The first obstacle is never touched in that respect, so it probably keeps whatever the prefab default is. It is the first obstacle, not the first copy, that can add score, and I'm rewording the comment to say that.

The branch conditions stay exactly as they are, and the outcome for each value of number is unchanged. A value of 0 or 1 gives one obstacle. A value of 2 adds the 90° copy. A value of 3 adds both the 90° and 180° copies. A value of 4 adds only the 180° copy, because the first branch requires number < 4. Setting canRotate to false before the 180° copy also stays as it is. This pass is about readability only, and any change to rotation behaviour belongs in its own change. In the GameManager, Mathf.RoundToInt already returns int, so the (int) cast before Social.ReportScore is noise, and I'm removing it on the same grounds.

Since nothing should behave differently, a test should pin that down. It should check that, across many seeds, luckForRot stays within 1 to 9, luck within 0 to 24, and rotationDirection is set to 1 only when the roll is 1. For launchObstacle, it should count the instantiated children under Stage for number values 0 through 4. It should also check their Y rotation offsets (0, 90, 180) relative to the first obstacle, and that only the copies have canAddScore set to false.